The XML tree node and reader classes carry the opaque names HN and JN. Code that walks or edits parsed XML, such as the whitespace-trimming helper in VJ, is hard to read. These two types need descriptive names so their roles are clear to anyone who touches them.

VJ.xK walks the children of a node of type HN. A child whose localName() is null is a text node. If the parent is not a "t" element and the trimmed text of that child is empty, xK deletes it through JN.xmlDeleteChild, then steps the index back so it does not skip the sibling that moves down. The logic is fine. The trouble is that HN and JN say nothing about what they are. HN is the parsed XML node, with a name, attributes, children and a parent. JN parses a string into that tree and offers small edit helpers. I am renaming them to XmlTreeNode and XmlTreeReader rather than adding wrappers or aliases, so there is one name for each type everywhere.

This is a pure rename, and behaviour must not change. In VJ, that means the parameter types of wK and xK, the type of the local child variable, and the static call to xmlDeleteChild. The remaining callers across the project probably need the same edits, so a full build will show any I miss. Existing trimming tests should still pass as they are. One worth pinning down is that empty text siblings in a row are all removed, and that text under "t" is kept.